The main window's login toolbar button does nothing when clicked, and the new-download dialog opens without the user's configured default download folder. Clicking login should start the login process, and the download dialog should start in the configured default directory. The docking library reference also needs updating to its current namespace.

Right now loginToolStripButton_Click_1 has an empty body, so the toolbar's login button is wired up but inert. The fix is to have it call startLogin(), which is the existing entry point for logging accounts in, instead of duplicating login logic in the handler. Separately, showDownloadForm sets the dialog's mode and shows it, but never passes in _config.DefaultDownloadDirectory. As a result the user's saved default is ignored. I'll call _newDownloadGUI.setDefaultDirectory with that value before setMode each time the dialog is shown, so a changed config takes effect without a restart. How an empty or missing directory is handled in the dialog still needs a look.

The docking library now lives under WeifenLuo.WinFormsUI.Docking. This file's using has to change to match, along with the other mainGUI partials and the DockContent base class. A test should check that clicking login triggers startLogin, and that the download dialog opens showing the configured default directory.